The garage's unit view is incomplete. Picking a unit shows only its mount slots and a bare ammunition list. There is no way to see the unit's parameters with their bonuses, or its description, origin and star ratings. The property tabs and the factory's unit tab are never set up, so nothing marks a default tab. The ammunition rows also lack their icons and their "buy more" hint. The garage should offer all three property pages (parameters, attributes, ammunition) with parameters shown first, so the lobby's unit screens work fully without missing pieces.

Right now BuildGarage assumes the tab managers, the slot list and the ammo list already exist on the KEntryState. It only moves them: it reparents m_uiFactoryTabMgr and m_uiUnitPropertyTabMgr under m_bottomPanel, moves m_guiCptSlotList and m_guiAmmoList under the unit view, renames the slot list and forces it active. The unit entries go straight onto the factory manager's object. No KGuiTabManager ever gets a tab registered, and m_defaultFactoryTab and m_defaultUnitPropertyTab are never assigned. m_guiUnitParamPanel and m_guiUnitAttrPanel are never built at all. The game's code probably reads these when it switches to the unit view or resets tabs, so those screens either stay empty or fail on a null reference.

I'll have BuildGarage create these pieces itself instead of borrowing them. The factory becomes a child "Factory" under the bottom panel with a KGuiTabManager. Its units go into a "Units" child, and that child is registered as the single "AllUnits" tab and stored as m_defaultFactoryTab. The unit view becomes a "UnitView" child with its own tab manager, holding the slot list, a parameters panel, an attributes panel and the ammunition list. Parameters, attributes and ammunition each get a tab. The parameters tab is the default and also the initial m_curTab. I expect the manager to keep m_curTab on whatever tab was last picked, so the next unit opens on that tab.

Moving the existing objects around would be the other option. But nothing here guarantees they exist, and the two new panels have no existing object to move anyway. Building everything in one place keeps the hierarchy and the entry's references consistent. Whatever currently creates m_uiFactoryTabMgr, m_uiUnitPropertyTabMgr, m_guiCptSlotList and m_guiAmmoList before BuildGarage runs still needs a look. Otherwise those earlier objects linger as orphans next to the new ones.

The parameters panel gets one label for each field the game fills: armour, speed, detect and repair, each with a rate and a value. Reload and hit get a rate only, and there are three component labels (laser sight, laser interceptor, plasma stealth). The attributes panel gets a description, an origin and five star rows. For those I'll add a small Stars helper. It builds a KGuiStarManager with five child sprites and the full, half and empty sprite names, so each rating is built the same way. The ammo rows also need their background and ammo icons and the buy hint icon and text. The background sprite goes on the row object itself, next to the UIButton and KGuiString already there.

Activation needs care. The old code called SetActive(true) on a slot list that may have been inactive. The new slot list is a fresh child, active by default. I'll deactivate the whole unit view at the end, so the garage starts on the unit list and the view only appears once a unit is chosen. I'm assuming the tab manager hides the non-current pages itself when the view is shown. That should be checked, because otherwise all three pages overlap on first display.

A test should build the garage and then check several things. The factory manager should have exactly the one unit tab, and it should be the default. The property manager should have three tabs, with m_curTab equal to m_defaultUnitPropertyTab, which should be the parameters page. The param and attr panel fields should all be non-null, and each star manager should have five sprites. Each of the three ammo items should have all its sprites and labels set. The unit view should start inactive, and m_guiCptSlotList should still hold twelve slots under it.